The ${library_directory} launch placeholder resolves to the folder of the first library jar, or to the client jar's folder, when it should be the libraries root. Modded profiles pass it as a JVM property and name their jars under that root, so today they are handed the wrong directory.

Right now library_directory is Path.GetDirectoryName of v.Libraries.FirstOrDefault(), falling back to v.ClientJar. That gives the immediate parent of whichever jar happens to come first, which is usually a deep per-artifact folder. It is not the libraries root. Modded profiles put something like -DlibraryDirectory=${library_directory} in their jvm arguments and resolve their own jars relative to it, so they look in the wrong place.

In the launcher's layout, libraries/ sits beside assets/. So I can take the parent of v.AssetsRoot and combine it with "libraries". That is deterministic and doesn't depend on the order of the library list. Trying to strip a Maven path off some jar would be more fragile. If AssetsRoot has no parent, the ?? "" fallback yields a bare "libraries". That is probably harmless, but the AssetsRoot values in real use may be worth a look.

The existing CoreTests Build case should add "-DlibraryDirectory=${library_directory}" to its jvm args and assert it expands to /mc/libraries, in order between -Xms1024M and -cp.